Rewarded video callbacks leak between ad attempts. After an ad completes, the failure handler stays attached. After an ad fails, the completion handler stays attached. A later ad event can then fire a stale callback, or fire one twice. Each outcome should fully detach every handler.

In VideoAdHandler, the completion path clears failedCallback and startCallback. It also unsubscribes OnVideoCompleted and OnStartCallback from AAdsHandler.Instance, but it leaves OnVideoFailed subscribed to OnRewardedVideoAdShowFailed. The failure path mirrors this. It removes OnVideoFailed and OnStartCallback but leaves OnVideoCompleted on OnRewardedVideoAdResultComplete. Each path only cleans up the handlers it thinks are "its own", so the opposite outcome's handler survives into the next show. Because these are static handlers, repeated attempts probably stack duplicate subscriptions, so one event can invoke the handler several times.

The fix is for both paths to unsubscribe all three handlers symmetrically. A shared cleanup method is tempting, but I'll keep each path explicit to stay minimal. Removing a delegate that isn't subscribed is harmless, so no guard is needed. A test should show an ad that succeeds, then one that fails, and assert that each outcome's callback fires exactly once and no stale handler fires.